The static constructor of VipNetCryptoServiceProvider registers the GOST algorithm types with CryptoConfig. It stores each type in a temporary local that is used only once, which makes the registration block wordier than it needs to be. The goal is to tidy this without changing what gets registered, matching similar cleanups elsewhere in CryptoCore.

Right now the static constructor gets typeof for VipNetAsymmetricAlgorithmKey, VipNetHashAlgorithm and VipNetSignatureDescription. Each goes into its own local (key, hashAlgorithm, signatureAlgorithm), and each local is then passed straight to CryptoConfig.AddAlgorithm. The names are "GOST3410", the digest URN/URL pair and the signature URN/URL pair. After that, two AddOID calls map "1.2.643.2.2.19" and "1.2.643.2.2.9". The locals add no meaning, and the other providers are getting the same treatment: single-use variables are being inlined.

I'll pass the typeof expressions directly in the three AddAlgorithm calls. I'll keep the order and arguments exactly as they are and leave the AddOID lines alone. Order might matter if CryptoConfig resolution relies on registration sequence, so I'm not reordering anything. This has no effect on behavior, so nothing else needs to change. A useful regression test would check that, after the type initializer runs, CryptoConfig.CreateFromName returns the VipNet types for "GOST3410" and for the digest and signature URNs and URLs.